In the letterhead overlay code, the list of page numbers that an overlay applies to is named `paginaVelden`, which reads as "page fields." That name misleads anyone reading the loop, the call to `LegOver`, the log entry and `LegOver` itself. They are plain 1-based page numbers picked out by the mask. I want the name to say what the list holds. This fits the wider naming cleanup going on across the project. Behaviour, logging output and the skip rule for empty masks must stay exactly as they are.

The code gets a bool mask from `BriefpapierSet.Masker(ov, paginas)`, which is indexed 1..paginas with index 0 never read. It collects every n where `masker[n]` is true into a `List<int>` named `paginaVelden`. If that list is empty it skips the overlay with `continue`, so the overlay is not counted in `uit.Bladen`. Otherwise it passes the list to `LegOver` and logs it joined with commas. Inside `LegOver` the same list drives `foreach (int dp in ...)` with `doel.SelectPage(dp)`. These are clearly page numbers and not fields, so "velden" is a misleading name.

I'll rename it to `paginaNummers` in the caller and in the `LegOver` parameter. It's a private static method, so the only call site is the one here. I'll keep the type as `List<int>` and not switch to an enumerable or change what the list contains. The purpose is readability, not reshaping the data. I also considered reusing `paginas`, but that name already holds the page count in this scope. I chose a name that doesn't collide with it.

Nothing observable changes. The log key stays "paginas" and the joined value is the same. The empty-mask skip and the 1-based bounds are also untouched. The compiler will flag any reference I miss. No new test is needed. Any existing test that checks the `briefpapier.blad` log detail or the overlaid page selection should still pass unchanged, and that is the check to run.